When a repository editor child is torn down, the entries it put into the editor's shared context menu stay behind. The main-menu entry it added to the Tools menu is removed, but the context menu keeps its Search and Replace submenu and anything else the child added. Opening another editor, or the same one again, then shows stale or duplicated entries tied to a child that is gone. Tearing down a child should leave the shared context menu exactly as it was before that child was set up. The file should also build against the framework's current enum member names.

Today the child grabs m_repEditor.BaseContextMenu into m_ctxMenu during setup. InitMenuV then adds its own items to both the main menu bar and that context menu, including miSearchAndReplaceCtx with its Find, Replace and admin-replace children. It registers commands such as CMD_FIND, CMD_REPLACE, CMD_ADMINREPLACE, CMD_COPY_FROM and CMD_OPEN_IN_NEW_WINDOW, and ties triggers to both menu and context items. On teardown the code removes CMD_COPY_FROM from miTools.SubItems and removes the copy-from and open-in-new-window commands. It never touches the context menu. Because that menu belongs to the host editor and is shared, the child's items outlive it and pile up on the next setup.

I can't easily work out which items are the child's, because subclasses add items too. So I'll record what the menu held before the child touched it and put that back on teardown. Right after m_ctxMenu is assigned, and before InitMenuV runs (the existing comment already insists the menus are captured first), I'll copy m_ctxMenu.MenuItems into a private array, m_arrCtxMenuBase. In the teardown block, next to the miTools removal, I'll clear the context menu and AddRange the saved items. Everything this child or a subclass added is dropped in one step, and the base items come back in their original order and as the same MenuItem instances. Tracking each added item and removing them one by one would be fragile, since every subclass override would have to follow the rule.

Edge cases: teardown can run on a child whose setup never got as far as the snapshot, so the restore is guarded on the array being non-null. Clear followed by AddRange reuses the original MenuItem objects, so handlers the host wired to them should still work. That probably holds, but it needs a check. A wider risk is that the menu is shared. If some other party adds items after this child's snapshot and before its teardown, the restore drops those too. I expect one child owns the menu at a time, so that is probably fine, but I want to confirm how children are swapped in the host.

The rest of this file is a mechanical move to the enum member names the framework exposes: CmdHolder.CmdStateE.CMD_ENABLED, CMD_DISABLED and CMD_VISIBLE, plus the ErrorLevel, ObjType, FieldType, AtomType, ChoiceType, LineState, EventState, CompatibilityLevelE and FieldOptions members used in error handling, control-type validation, date stamping and table creation. These should be pure renames with no change in logic, but each mapping needs checking against the framework's definitions. Some pairs are not obvious, for example CompatibilityLevelE.Yes becoming COMPATIBILITY_LEVEL_HARD, EventState.Blocked becoming Break, and FieldType.CharCountCase becoming FT_ENHANCED_STRING. The other editor children get the same CmdStateE and OpenItemModeE renames, so everything has to move together or the build breaks.

I'll also drop the using directives for DalteRia.Ext.Internal, the SBEditorV1BHelper namespace, frmSettings and TestOppVCS. I believe nothing in this file depends on them, and the compiler will confirm that.

A test should open a repository child, note the context menu's items, tear the child down, and check that the menu holds the same items in the same order. Reopening should show exactly one Search and Replace submenu, not two. A teardown before setup finishes should not throw. A run over a few field types should also show that the authorized control list and validation errors come out as before the renames.